When an image download fails, callers of the download image manager are never told. The original requester's callback is skipped when an exception is thrown, and anyone waiting on the same URL hears nothing either. Every caller should get a callback with a null texture on failure so it can stop waiting or show a fallback.

Right now an exception during loading is only logged with Debug.LogError. The URL's status in imageDownloadStatus is left as it was, and the callback is never invoked. The waiting coroutine polls every 0.1 seconds. Afterwards it calls back only when the status is Succeeded and a texture exists, and its comment says outright that failures send nothing. So a failure leaves callers hanging, and a status that never leaves in-progress probably leaves the waiters looping forever.

In the catch block I'll mark the URL as Failed and invoke the callback with null, guarded by DownloadImageCallback.ValidateTargetOfCallback. In the waiter I'll add an else branch that sends null when the key exists but the status isn't Succeeded. If the key is gone, which is what happens after Clean, no callback is sent, on purpose. I'll also dispose the www object once it has been handled. Tests should check three things: a failed download sends null to both the requester and the waiters, a success still delivers the texture, and nothing fires after CleanAll.